The shared helpers in ClassesDAO (the SQL literal builders szRenvChaineSQL, szRenvNbreSQLInteger and szRenvDateSQL, and the error reporter AfficherDialogBoxErrorWithException) now expect their trailing options to be given explicitly. Several routines in this invoice-template and MP100 module still call them in the short form, leaning on values the helpers used to fill in. The module should build against the current helper signatures, and each query and error path should behave as it does today: same SQL text, same dialog, same log target, same decision on whether the program ends.

The file builds SQL by concatenating literals from the ClassesDAO.Library helpers. The entity query in the tree-view loader compares dosCabinetEntite against szRenvNbreSQLInteger(iRenvIntegerWithBoolean(true)) and dosCodeDossier against szRenvChaineSQL of the filter's entity code. The group query appends szRenvChaineSQL(szCodeEntiteArg) after AjoutAndSqlWhereFrm. All of these pass only the value. The two catch blocks call AfficherDialogBoxErrorWithException differently. LoadImageForModelisationFrm already passes "", EnumWithArgLineCmde.No and EnumEndPrgException.Yes. LancerChargerTreeViewForModelesCrw passes only the exception and the routine name.

The need comes from the helpers: they now take more arguments than these call sites supply. I fix this at the call sites. Reintroducing defaults in the library would hide, in every caller, what each literal builder and error report is doing. The sibling routines in this namespace (the EBICS XML reader, the TempImportMP100 recordset opener and the PDF and country lookup code) are getting the same treatment. So I follow one convention. The SQL builders get false as their extra flag. szRenvDateSQL keeps its existing true and also gets false. The error reporter gets the full list ending with EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog.

The values have to keep each path's current meaning. For LancerChargerTreeViewForModelesCrw, which said nothing before, I pass "", EnumWithArgLineCmde.Yes, EnumEndPrgException.No, show the dialog, and log to the local error file. This matches what the other files pass for their bare calls, and it is probably what the old defaults were. I should confirm that against the library before relying on it. LoadImageForModelisationFrm deliberately passes No and Yes, so I keep those and only append the dialog and log options. Turning its end-program choice into the common one would change behaviour. I also want to check that false on the SQL builders means the plain literal these queries expect, and not some alternate quoting. If it does not, the WHERE clauses on dosCodeDossier and dosCabinetEntite would change quietly.

Other call sites in this file that may use the short form still need a look. So do files not yet covered, because any one missed will fail to build. I use the fully qualified CalneLia.BillingCore.Database enum names for the new arguments. That avoids depending on which using directives the file has, although the existing unqualified EnumWithArgLineCmde.No evidently resolves already.

A test should pin the SQL text produced for the entity query and the group query with a known entity code: the dosCabinetEntite comparison value, the quoted code, and the Order By tail. It should compare that text with the output from before the change. For the error paths, a forced exception in the tree-view loader should show the dialog, write to the local error log, and leave the program running. A forced exception in LoadImageForModelisationFrm should still end it.